The code that builds the Fahrtbereich label reads two module flags for the active area, Segeln and Motor, into locals named appPropertyValue, appPropertyValue2, appPropertyValue3 and appPropertyValue4. A reader cannot tell which is the sailing flag and which is the motor flag without looking up the setting keys. That makes the four-way label logic hard to check and easy to break when someone edits it. The locals should get names that say what each flag means, and the two branches should use the same names. The labels shown to users must stay exactly the same.

In this label code, the FB1 branch reads "ModulSegelnFB1" and "ModulMotorFB1" into appPropertyValue and appPropertyValue2. It then picks one of four strings with a nested conditional. The else branch reads "ModulSegelnFB2" and "ModulMotorFB2" into appPropertyValue3 and appPropertyValue4 and chooses with an if/else-if chain. The numbered names carry no meaning. In the nested ternary especially, you have to trace back to the key strings to confirm that the "Motor" outcome really depends on the motor flag. The comment already says both branches share the same four-way outcome, but the names hide that.

I'll rename the locals to modulSegeln and modulMotor in both branches. Because each pair lives in its own block, the same names can be reused without clashing. That also makes the two branches easy to compare side by side. I'm leaving the nested ternary as it is, even though the FB2 branch suggests rewriting it as an if chain. This is a naming cleanup, and changing the control flow too would make it harder to check that behaviour is unchanged. The non-short-circuit & in the FB1 condition also stays, since both operands are plain bools with no side effects. The same kind of cleanup is happening in nearby view code, where names like default2 and widget38 become background and deleteTapGesture. So this fits that pattern.

Nothing outside these blocks refers to these locals, so nothing else needs to change. A test should pin the label for all four flag combinations in each area: both flags, Segeln only, Motor only, and neither. It should check that the results still match the existing strings exactly. Watch the FB1 case with Motor only, because that is where a swapped operand in the ternary would be easiest to miss.